When a host's hub connection is replaced by a newer one, only the old, replaced connection can report when that happened. The new connection has no record of it, so the owner cannot spot a host that keeps replacing its own connection and refuse it. Any connection for a host should be able to say when that host's connection was last replaced.

Right now each RpcHubConnection keeps its own m_replacedAt. MarkAsReplaced sets it, and TryGetReplacedAt returns it, reporting success only when GetReplacedBy() is non-null on that same object. The time therefore lives on the connection that is about to be dropped. The connection that did the replacing answers false, which is the wrong way round for rate-limiting a host that flaps. Copying the timestamp forward to the new connection would need that connection to exist and be reachable at the moment of marking, and it breaks again on the next replacement. I'll key it by HostId on the owner instead: a ConcurrentDictionary on RpcHubClient with an ordinal comparer, matching m_connectionsByHostId. MarkAsReplaced writes into it, and TryGetReplacedAt reads from it, so every connection for the host answers the same way.

This changes what TryGetReplacedAt means. It is no longer "this connection was replaced" but "this host was replaced at some point". Callers that relied on the old meaning probably need a look, though GetReplacedBy still covers that case. I am not adding eviction for the entry, so it stays until something clears it. A test should replace a host's connection and check that the new connection returns true with a recent time. It should also check that an unrelated host returns false.